In the invoice rejection handler, the local variable holding the active received e-invoice record is named `tmpEra`. The name reads like a scratch value and does not say what it holds, which makes the rejection logic harder to follow. Give it a descriptive name that matches the clearer naming being applied across the e-invoice forms. Behaviour must not change.

The rejection path queries `dbInvoice.EraReceived` for the record whose `PtIdentifikator` matches the header and whose `IsAktivan` is true, and takes the first match. If a record is found, it sets `PoslovniStatus_Id` and `PoslovniStatusOpis` to Rejected, stores the reason, the current time and the reject code, then calls `Update` and `SaveChanges`. If none is found, nothing is saved. That local is called `tmpEra`, which hides the fact that it is the tracked received-invoice entity being persisted. I am renaming it to `eraReceived` so the name matches the set it comes from. The other forms are getting the same cleanup: `context` and `sourceContext` become `updatedDocument` and `oldDocument`, `messages` becomes `lastMessage`, and `vizEracunDbl` becomes `eracuniDatabases`.

This is only a rename. I am not touching the query, the null check or the property assignments, and I am leaving the explanatory comment above the block as it is. The only risk is missing an occurrence, which the compiler would catch, or shadowing another local of the same name in that scope, which I still need to check. No new test is needed. An existing rejection test, if there is one, should still show the active record saved as Rejected with the reason, code and time, and no save when no active record exists.